The InvalidChars DQTool plug-in uses a one-letter type alias, `d`, for the DMS recorder in its `using` directives. Every recorder call then reads as `d.RecordScope(...)` or `d.RecordError(...)`. A reader can't tell from the call site what `d` is without scrolling to the top of the file, and a letter that short is easy to shadow or confuse with a local. I'd like the recorder calls across the plug-in's files to name the recorder directly, so the code reads clearly. The recording behaviour must stay exactly the same.

Today the plug-in's files alias `Torderel.PeldeRel.Shared.Interfaces.Recorder.Implementation.DmsRecorder` as `d`. Each method then wraps its body in `using (d.RecordScope(OpCodes...))`, or `using (var recorderScope = d.RecordScope(...))` where a return value is recorded through `SetScopeReturnValue`. The data-access class also calls `d.RecordError` in its catch block before throwing `DQPlugInException`. Nothing is functionally wrong. The problem is readability: `d` says nothing about what it refers to, and a single-letter identifier can easily collide with a local or parameter name later.

The straightforward fix is to replace the alias with an ordinary namespace import of `Torderel.PeldeRel.Shared.Interfaces.Recorder.Implementation` and write `DmsRecorder.RecordScope` and `DmsRecorder.RecordError` at each call site. I could keep an alias and just give it a longer name, such as `Recorder`. But that is still an indirection, and importing the namespace lets the type be written by its real name. One thing still needs a look: whether that namespace contains other types whose names clash with types already imported, such as something in the DQTool interface namespaces. If it does, the compiler will report ambiguity, and I'd fall back to a full alias like `DmsRecorder = ...DmsRecorder`.

The same alias appears in this plug-in's module class (Execute, GetStatus, GetExistingTables, InitPlugInStatus), in the data-access class, and in at least one more file that only needs its `using` directive changed. Probably every file in the plug-in that declares the alias must be updated, or `d.` will be left behind in some files, though each still builds because an alias only applies within its own file. A project-wide search for `using d =` and `d.Record` should confirm none remain. The OpCodes arguments, scope handling and error wrapping don't change. So there is no new behaviour to test. The bar is a clean build, with existing tests still passing and still recording the same scopes and errors.